Enum names are matched and built with case conversions that depend on the device's culture. On some locales, such as Turkish with its dotted/dotless "i", skill types fail to resolve and the wrong color frame labels are produced. Enum matching and labels should behave the same on every locale.

The skill-type getter upper-cases `_currentColorIndex` with the current culture before passing it to `System.Enum.IsDefined`. `ChangeColor(SkillType)` lower-cases the enum name with the current culture to form a frame label. On a Turkish-culture device, "i" upper-cases to "İ" and "I" lower-cases to "ı". Any name containing those letters then fails `IsDefined`, so the result falls back to `SkillType.UNKNOWN`. The frame label also stops matching its expected ASCII form. Switching to `ToUpperInvariant` and `ToLowerInvariant` fixes both cases. The `Enum.Parse` call already passes `ignoreCase: true` on the raw value, so it can stay as it is.

The same culture-sensitive pattern appears across the project. It shows up in enum parsing of server and static data, in lower-cased enum names sent as request values such as deck_type, team and type, and in environment labels. All of these need the same treatment.

A test should set the current culture to tr-TR. It should check that an enum name containing "I" still resolves in the getter, and that `ChangeColor` produces a plain ASCII lower-case label.